Three bugs in the third-party warehouse (TPL) dispatcher need fixing. The generic-platform upload reports the wrong number of sales orders in its success log, so it does not match the progress status. Cancelling purchase orders and return orders only works for the 优众 platform type, though the error text says only 奇门 is supported. For unsupported warehouses, return-order cancellation logs that it is unsupported and then carries on anyway. Each path should behave as its messages say.

In the generic-platform upload, the final FlowTPLRecord message reports `sucessOrders.Count`. The progress status set just before it uses `successnum` and `errNum`. I'll report `successnum` in the log too, so the two figures agree. I'd still check how `sucessOrders` is filled. In the purchase-order cancel and return-order cancel methods, the branch that builds the cancel XML checks `TPLType.优众`. The else message for return orders says only 奇门 is supported, so the check compares against the wrong enum value. Real 奇门 warehouses fall into the unsupported branch. I'll switch both conditions to `TPLType.奇门`.

In the return-order cancel, the else branch logs the "not supported" message and then falls through into the try block with an empty `request`. That means it still tries a remote call it cannot make. Adding a `return` after the log stops it there. The purchase-order path probably needs the same check, so I'll look at its else branch. A test should cover three things. A 奇门 warehouse should produce the cancel XML. A non-奇门 warehouse should log and make no request. The success log count should equal `successnum`.